When the app is launched several times in quick succession while the background process is running, only the last request survives because each one overwrites the one before. Every queued request should be kept and handled. Also, switching an existing pet's character ignores its hide-icon setting and leaves the pet's obstacle layout stale until restart.

Today a second invocation serializes its args to a single fixed file, request.json, under Store.Root, and ReadRequest reads that one path. Two launches close together overwrite each other, so a request can vanish before the running process picks it up. I will give each request its own file with a GUID in the name, and have ReadRequest take the first file matching request*.json. That pattern still matches a leftover plain request.json. Enumeration order is not guaranteed, so requests may be handled out of launch order. I also need to check that ReadRequest deletes the file it consumed, probably already done after deserializing, and that it is called often enough to drain several pending files instead of one per trigger. A test should queue two requests back to back and confirm both are processed.

In the character dialog handler, an existing pet window only gets ChangeCharacter(), while a new one goes through Spawn. So HideIcon is saved on the model but never applied. After ChangeCharacter I will call Store.SetHidden off the UI thread. The icon is hidden only when HideIcon is set, w.HasSpace holds and Desktop.IsDisplayed(w) is true. Then I call RebuildObstacles so the layout follows the new character.